The test helpers repeat the same setup in more than one place. Both the survey phone helper and the statistics tests build a user, add it, and turn on Remember me with demo mode and auto-send off, each with its own copy. The copies already differ: only the survey helper marks the user as logged in. Separately, the helper that switches a survey to the Settings page's timeouts always turns auto-submit on, so the test that needs it off has to undo it on the next line. I want one shared "remembered user" setup, and that timeout helper should take the auto-submit choice from the caller.

Today `Start` in `SurveyPhone` calls `TestDevice.Reset()`. It then creates a `User` named "ann" and calls `UsersData.Instance.AddUser` and `SetLoggedInUser`. After that it sets `DemoMode`, `RememberMe`, `RememberMeUser` and `AutoSendResponses`, and finally its own survey-specific settings and `Save()`. The statistics tests' `LoggedIn` helper does nearly the same for "bob" but skips `SetLoggedInUser`. That drift is the real cost of the copies: a later fix to login state would land in one place and not the other. I'll put a single `TestDevice.ResetRemembered(username)` next to `Reset`. It will do all of that, including `SetLoggedInUser`, save the settings, and return the data folder. Both callers then shrink to one line. `SurveyPhone` no longer needs `using CyveNex`, since the helper names `CyveNex.User` and `CyveNex.UsersData` in full.

`Start` still sets `SubmitMessageType` and `TimeoutMessageTime` after the shared reset and calls `Save()` again. A second save is harmless and keeps those survey-only settings out of the shared helper. For the statistics tests, adding `SetLoggedInUser` is a behaviour change. It probably matches what a remembered login does at startup anyway, but those tests need a run to confirm they don't depend on no user being logged in.

`UseSettingsPageMinutes` currently hardcodes `AutoSubmitLast = true`. The idle-timeout test immediately overrides it to false. That hides the intent and depends on ordering, since the override has to come before `ToPageTwo`. I'd rather make the flag a required `bool autoSubmit` parameter than add a second helper or an optional default. A required argument makes each caller state which behaviour it is testing, and named arguments (`autoSubmit: false` / `autoSubmit: true`) keep the call sites readable. The other settings the helper sets stay as they are: `UseSurveySettings` false, `UseIdleTimeout` true, and `IdleTimeout` and `AutoSubmitTime` at 1.

The existing tests should still pin the behaviour. With auto-submit off, no popup appears on page two before idling, and the responses stay incomplete with "q1: Ann". With auto-submit on, filling q3 doesn't leave the page early, and after the timeout the full "q1/q2/q3" responses are written and the survey returns to "Page 1 of 2". Any failure there would point at the shared setup rather than the tests themselves.